The new cleanup window needs to run its PowerShell commands through the same helper the startup window uses. Today that helper is private and always uses a fixed 30-second limit. That limit only starts counting after both output streams have been read to the end. A command that hangs, or that writes heavily to stderr, can therefore block forever instead of timing out. Each caller should be able to set its own limit, and that limit should actually be enforced.

RunPS is private and static. It writes the command to PowerShell's stdin, then calls ReadToEnd on stdout and afterwards on stderr, and only then calls WaitForExit(30000). The synchronous reads block until the process closes each stream, so the 30 seconds only starts once the output is already finished and never stops a hung script. Reading stderr only after stdout finishes can also deadlock: if stderr fills its pipe buffer, the child blocks on writing to stderr and never closes stdout. The cleanup code in MainWindow now calls StartupWindow.RunPS with task.TimeoutMs on a background thread, so the helper also has to become internal and accept a timeout.

I'll start both ReadToEndAsync calls before waiting, add an optional timeoutMs parameter defaulting to 30000 so existing callers keep the current limit, and read .Result only after a normal exit. When the limit is hit, the process is killed and "Timeout" is returned, as before. A test should pin down three things: a sleeping script returns "Timeout" within roughly the given limit; a script that writes a lot to stderr completes; and output from both streams is still concatenated and trimmed.